The level scripts that pair up objects disable the Animator on the matched pieces by calling the non-generic GetComponent with a type argument and then casting the result. This cluttered pattern is repeated in every branch of open2_l7 and in similar level scripts such as open3_1_l12. We want these Animator lookups written in the clearer, type-checked style that is idiomatic in current Unity, with no change to gameplay behaviour.

In open2_l7, a successful raycast match plays the getPare sound and turns on gravity for this object and for the hit collider's rigidbody. It then disables the Animator on Pare and on the matched partner, which is Pare_1, Pare_2 or Pare_3 depending on the branch. Last, it destroys the partner's script and its own, and sets zaglushka. Each Animator lookup calls GetComponent(typeof(Animator)) and casts the result to Animator. That works, but it is noisy, and the compiler cannot check that the cast matches the requested type. I'm switching to GetComponent<Animator>(), which returns the typed component directly. If no Animator is present, both forms yield null and the .enabled access fails the same way, so behaviour on missing components is unchanged. I'm leaving the string-based Destroy(GetComponent("...")) calls alone. Turning those into generic calls would mean referencing the script classes by type, which is a separate decision, and this pass is only about the Animator casts.

The same cast pattern appears in open3_1_l12 and probably in other level scripts, so I'm converting those in the same sweep to keep the style consistent. No new test is needed beyond a playthrough confirming that each pairing still freezes both objects' animations and drops them under gravity.